The safety check for box passports has no tests. It also shows the key-card row while the logon lock is on, and that row should be left out then. I want coverage of the whole check:
- each item's name and status text for a well-protected passport and an unprotected one, including switching passports from the list;
- error replies (not bound or invalid) are dropped and the dialog keeps waiting;
- a good result is saved and shown again the same day without a new check;
- a refreshed passport list asks for a new check.

This flow is user-facing and easy to break unnoticed.

Today the shared `Open` helper pushes a passport list from the native core first, runs a frame, then shows the secret tool main page and the sub-dialog. Because of that order, the list arrives before the main page exists, and every call sends a list. For a reopen test that is wrong: a refreshed passport list is exactly what should mark a passport as needing a new check. So reopening must be able to skip the list. I'll show the main page first and only then push the list. A null passports argument will mean "bind nothing, keep things as they are". With a params array, an explicit null arrives as null, so a plain null check covers it. Existing callers keep passing names and still get the list after the main page is up. That order probably matches the app better too, though the main page's handling of the message still needs a look.

On the product side, `AppSafetyCheckItem` keeps `isLoginLockItemPassed` as an instance field. The key-card row (id 7) and the logon-lock row (id 6) are separate item instances. So the key-card row probably never learns that the lock passed, and it shows up when it should be left out. Making the field static lets the key-card row see what the lock row decided.

Passing the flag through the dialog would be cleaner in principle, but it means more plumbing for one boolean. The catch with a static is stale state. It outlives a dialog, a passport switch and a test. I need to confirm that every check evaluates row 6 before row 7 and writes the flag both ways, so the second passport (lock off) does not inherit the first one's "passed".

The tests need a few small builders:
- one that fills an exam reply from a level (2 sets everything, 0 sets nothing) plus an optional phone and email;
- one that asserts the request named the expected passport and then answers it;
- a waiter that runs frames until the complete panel shows, since items reveal one at a time (about 1.5 s each). It is bounded at 600 iterations with a short sleep early on so it can't hang;
- a lookup that gives "name:status" for a row id, or null when the row is missing.

The first test pins these down for the protected passport:
- the exact Chinese status texts, such as 密码强度:强, the bound email and phone, and 登录闸门:已开启;
- six rows, with the key card absent;
- the problems text from string 20014, the top level image, and progress "100".

It then picks the other passport through the list row, whose name is masked as "ch******s2". For the empty reply it checks the weak and unbound statuses, problems string 20035, suggestion string 20034, and the lowest level image.

The second test answers with NOT_BIND. It checks that nothing is stored, no rows appear, and the spinner stays after 60 frames. It then sends a real reply with only the lock off and answers two info replies from the box account. It asserts:
- suggestion string 20030;
- only row 6 is moved to suggested;
- after clearing the manager and one more info reply, the saved fields come back: lock 0, key 1, level 2, the phone and email, one failed item, and no recheck.

Reopening with null should show seven rows, no spinner, and 密保卡:已绑定. A fresh passport list should then make `IsNeedCheck` true.